Two commands in this surface tools plugin leave things in a bad state on early exit. Picking a curve that is not a polyline still carries on and reports success. Cancelling the Alsatia-to-Nurbs selection with nothing chosen leaves the selection mode changed and ClayEdit off. Both should fail or exit cleanly and restore the user's environment.

In the first command, the result of TryGetPolyline on the picked curve is stored in gotPolyline but never checked. GetCandidatePointsOnPolyline then runs on a polyline that was never filled in, and the command returns Result.Success anyway. I'll return Result.Failure as soon as gotPolyline is false, before any candidate-point work. I'm not converting the curve or approximating it instead, because the rest of the command expects a real polyline.

In the conversion command, earlier code saves currentMode and sets a `changed` flag when it switches off ClayEdit, and the normal path probably restores both later. The early Result.Nothing exit, taken when alsatiaSurfaces is empty, skips that restore. So before returning I'll set MainPlugIn.Instance.Documents.SelectionMode2 back to currentMode and run ResourceStrings._ClayEdit when `changed` is true, the same steps the normal path probably uses. A shared finally block would be tidier, but I want to avoid restructuring the method. Tests should cover two cases: a non-polyline curve returns Failure, and an empty selection restores the selection mode and ClayEdit state.